The GUI test helper runs every window straight from the repository root. The forms read their configuration from samples/Config there and write mission reports into RoboCup/ there, so the tests dirty the checkout. They also cannot check what a window wrote, because one test's output mixes with another's. Each window under test should work in a private folder with its own copy of the sample config, so a test can look up exactly which files it produced. Disposing the helper should also close the window the way a user would, so its reports actually get written.

Right now the Gui constructor sets Environment.CurrentDirectory to Root, which is found by walking up from the base directory until a "samples" folder turns up. Every form then reads samples/Config and writes RoboCup/ relative to the repository. Dispose only posts DsspDefaultDrop to each service that is still alive and waits for the form to be disposed. So a window that opened its mission files never goes through its normal close path. Probably its report writers never flush either, and a test like the connect test cannot assert that Victim_Locations.txt, INIPOSE.txt, Grouping.mif and the others exist.

My plan is to give each Gui a fresh folder under the temp path, named with a Guid so that parallel or repeated runs never collide. I create samples/Config and RoboCup inside it, copy the real config files over, and point the current directory there. I expose the folder as a public Directory field so tests can check their output. That name hides System.IO.Directory inside the class, so the Root lookup has to use the full name. I'd rather not pass a path into the forms, because they read relative paths and I don't want to touch them.

In Dispose I check the form's private fVictims field on the UI thread. If it isn't null, the mission files are open and I call Form.Close(), as a user would, so the reports get written and the form's own service drops itself. After that, any service not yet dropped still gets DsspDefaultDrop, and the wait for the disposed window stays. A window that never connected skips the close and behaves as before. Tests should assert the six RoboCup files under gui.Directory after connecting.